Dragging onto the app's drop areas does the whole add as soon as the drag enters the area, before anything is dropped. It should happen only on a real drop, and the area should take the drag as a copy. Dropping a PNG icon must not touch the user's own ICO of the same name beside it. A drag that carries text instead of files should be ignored without an error. Picking an emblem should still work once all nine emblem cells are in use. The tests need to cover all of this.

The tests drag things in with Soltar, and also with inline DragEventArgs in a couple of places. They only raise OnDragEnter, with Copy allowed and the effect already set to Copy. That matches the app today, where the flow panels and the sample panel do the add from DragEnter. Once the add moves to DragDrop and DragEnter only sets the effect to Copy, the current helper would never reach the handler. Assertions that expect a drop to add something would then fail.

So Soltar has to act like a real drag. It should raise OnDragEnter, then OnDragDrop with the same event args. I will start the effect at DragDropEffects.None, not Copy. Then asserting Copy after the enter proves the control accepted the drag, instead of passing on the value I set myself. I will split the helper in two. One overload takes file paths and builds the FileDrop DataObject. The other takes any DataObject, so a test can drag text. Other places should call the shared helper instead of building their own args: the private Soltar in the sample-panel tests, and the "/proc" case that expects CustomFolder_SinPermiso. That "/proc" case now calls Archivo.Soltar inside v.Responder. Soltar wraps its work in v.En, so I still need to check that v.En works when called from inside a Responder action.

The icons test has an assertion that no azul.ico is left beside azul.png after the drop. That only held because the conversion wrote the ICO next to the PNG and then deleted it, which would also delete a real file of that name. The app will now convert into a temporary file. I will change the test to create the user's own azul.ico first with Archivo.Ico and keep its bytes. After the drop it checks that Icons/azul.ico exists and that the user's file has the same bytes. Right after that, dropping a text-only DataObject should leave CantidadIconosPersonales at cantidad + 2. The handler now returns when GetData(DataFormats.FileDrop) is not a string array, where before indexing the null result would have failed.

For emblems, the focus call after placing an emblem indexes ControlesBotonera by _posicionEmblemaActual. Position 0, once all nine cells are used, has no button, so that call needs a null check. The test should drive that case. It reuses one left-button MouseEventArgs and, nine times, presses on the emblem and clicks botonera[10], which probably fills one cell each time. Then it presses on the emblem once more, which must not throw, and clicks botonera[11] to clear again. The right-click delete that follows should still work.

One edge case is that OnDragEnter and OnDragDrop share one args object. That is fine because the drop handlers only read Data. The helper's Assert on Effect also catches any panel that forgets to accept the drag. With the initial effect set to None, a missing DragEnter handler would show up as a failed assertion, not as a drop that silently does nothing.

Taken together, the tests should pin down five things. A file drop only adds on the drop and is accepted as a copy. The user's ICO beside a PNG is left unchanged. A non-file drag adds nothing. The permission message still appears for "/proc". Emblem placement survives with all nine cells used.